In the schedule control, Shift with an arrow key, Page Up, Page Down, Home or End is not kept by the control, so extending a selection by keyboard moves focus away instead. Moving back with Left also appears to land on the wrong date. Both should select the expected range.

Right now IsInputKey compares keyData to the bare key codes, so any modifier makes the match fail. Shift+Down, for example, is not claimed as an input key, and the form probably uses it to move focus. I want to mask out only Keys.Shift before each comparison. Masking every modifier is an option, but it would also claim Ctrl or Alt combinations the form may need. The result is still !acx, as before. In the method that calls GetDateAt(g() - 1, column.qj.Top), the date is returned only when it is later than ya.Date. When moving backward that test looks inverted: it should return the date when it is earlier. That is probably why Left lands on the wrong day.

The test helper Key currently calls OnKeyDown directly, so it hides the IsInputKey problem. It should send arrow keys (Left through Down) on only when IsInputKey accepts them. The day-view test should press Up and then Left after Down, and check that the selection starts on 10 December 2026.